Several methods in the SDK runtime assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. I'd like those methods to return the value directly so they read more cleanly, with no change in behaviour.

Three methods in this runtime file follow the same pattern inside a try block. The game deserialization puts the result of Serializer.From<TGame> into deserializedGame. The user cache read puts LocalSettings.GetValue<TUser> into user. The SDK table lookup walks setting, Value, Value, SDK into retVal. Each then returns that local immediately. None of the locals is logged, inspected or reused, so they are pure redundancy. The provider getters elsewhere, such as GetText, GetResources and GetAnalytics, have the same shape and are being tidied in the same pass.

The fix is to return each expression directly. The return stays inside the existing try, so an exception thrown by the call is still caught by the same catch block and handled as before. That matters most for the SDK table walk, whose comment promises that any exception along the path is logged and gives null. Evaluation order and the values returned do not change, so the existing tests should pass untouched. A test that feeds a malformed game into the table walk and expects null would confirm the catch path still applies.